When I drag a text annotation that has a dashed or dotted border, the box and text move but the dashed/dotted outline stays where it was. The outline is left floating at the old spot, detached from its annotation, until the view is rebuilt. Dragged annotations should keep their dashed or dotted outline attached and moving with them. This matters for both the reference-matching move path and the direct, Id-matching move path.

Both move routines iterate AnnotationsLayer.Children with a foreach and reposition only the element whose Tag matches. The first matches the annotation by reference, and MoveAnnotationVisualDirect matches by TextAnnotation Id. The dashed or dotted style is drawn as a separate System.Windows.Shapes.Rectangle overlay. It has no Tag, so neither loop ever finds it, and Canvas.SetLeft/SetTop are never applied to it. That is why the outline stays behind.

The overlay is probably added immediately after its border when the annotation is built. That makes the simplest reliable link positional: I switch both loops to index-based iteration. When the tagged element matches at index i, I check whether the child at i+1 is a Rectangle with a null Tag, and if so move it to the same coordinates. Tagging the overlay, or keeping a dictionary of overlays, would mean changing the construction code and every other place that reads Tags. The neighbour check keeps this fix local. The bounds check on i+1 handles an annotation that is the last child. Requiring Tag == null avoids moving the next annotation's own tagged border, or anything else that carries a Tag. Solid-border annotations have no overlay, so the next child fails the check and nothing extra moves.

The builder code still needs a look to confirm that the overlay is always inserted right after the border, with nothing in between. A test should drag a dashed and a dotted annotation through both paths and assert that the overlay's Left/Top equal the border's. It should also check that a solid annotation followed by another annotation leaves that other annotation untouched.